When a CSButton has KeyboardNavigation.AcceptsReturn set, pressing Enter fires its Click twice: once from the built-in key-down handling and once from our key-up handling. Handlers such as saves or dialog openings then run twice. Enter should raise Click exactly once per press.

CSButton subscribes CSButton_KeyUp to KeyUp. When e.Key is Key.Return, that handler raises ButtonBase.ClickEvent directly on the button. The comment says this is meant to fire Click once, when the key is released, instead of on every key repeat. That holds only when nothing else reacts to Enter on key-down. With KeyboardNavigation.AcceptsReturnProperty true on the button, the built-in key-down handling already clicks, so our key-up adds a second Click. The fix is to skip our raise whenever the button reads AcceptsReturnProperty as true. I read it with button.GetValue so the effective (possibly inherited) value counts. I leave both the key-down path and the ButtonBase handling alone, and I update the constructor comment to say the same thing.

Some behavior stays as it is. The raise still bypasses OnClick, so a bound Command still does not run from our key-up path. Tests should check two cases. With AcceptsReturn false, one Enter press and release gives exactly one Click. With AcceptsReturn true, the same press and release also gives exactly one Click.